On touch panels where no gesture engine sends the select gesture, tapping an item in the grid control never completes the press, so the item-clicked handler never fires. A tap released over the grid should count as a selection, just as the select gesture does.

Today the grid treats a press as complete only when the select gesture arrives, or when it reaches OnLButtonUp some other way. On devices whose gesture engine never sends the select gesture, the press starts and the item becomes _selectedItemBindObj, but nothing finishes it. OnItemClicked never fires and the screen looks dead. The control already gets an OnTap notification, a press released over the grid, so I can hook the missing completion there. I override OnTap, call the base first, and if the EventArgs is a GestureEventArgs I feed its X and Y to OnLButtonUp. I route through OnLButtonUp rather than copying its click logic, so the hit-testing and the raising of the event stay in one place.

I add guards: the control is not Locked, an item is selected, and someone is subscribed to OnItemClicked. That keeps a tap from reaching OnLButtonUp on a locked grid or with no item pressed. One risk needs a look: on devices that send both the select gesture and the tap, the click could fire twice. I need to check whether OnLButtonUp clears _selectedItemBindObj, which would make the second call a no-op. A test should tap an item with no select gesture and expect exactly one OnItemClicked. It should also expect none when the grid is locked or no item is selected.